The message table for the destroy-EPC reply (namespace DrataVel.Reader.Api.Protocol.Gx) is off by one. A success code 0 shows "Param error", and code 2 shows "no tag found" when the reader means "tags operate failed". RtMsg should describe the code the reader actually sent, so callers and logs aren't misled.

Today the RtCodeMsgDic in this reply handler starts at 0x00 with "Param error" and goes up to 0x08 "kill failed". Every entry sits one slot too low. So a successful destroy (RtCode 0) reports "Param error", and a failure code 2 reads as "no tag found". The parsing around the table reads a single byte when cData has length 1, and that part looks right. Only the mapping is wrong. I'll add 0x00 "Success" and move each existing text up by one, ending with 0x09 "kill failed". This is better than subtracting one from the code at lookup, which would keep code 0 meaningless and hide the real protocol numbering.

Other message classes in this namespace probably carry similar tables, and they still need a look for the same shift. The test should pin down two things. A first destroy returns RtCode 0 with RtMsg "Success". A second destroy of the now-gone tag returns code 2 with "tags operate failed".